The production settings code that loads estimator, body technician and paint technician groups no longer lines up with the group container it fills. Groups need to land in the container's actual backing collection again, so the build succeeds and the grouped views and filters work.

Right now, in the three loops that build oWriterGroups, oTechGroups and oPainterGroups, a group's Filter is set inside an If block as an In(...) over its members on the Estimator, Body Technician or Paint Technician column, and then the group is added through the container's List member. That member is probably not what the group container exposes any more. Its collection seems to be the member named fz. That name is unclear, but it is what the container offers, so I will call fz.Add in all three places rather than putting back a List property on the container. Adding such a wrapper would mean touching a type other code likely depends on. This looks like part of a wider compile cleanup. FrmMain is getting similar reference fixes, such as ClsRO.RODic and FrmMain.ShopStatus.

The filter building and the surrounding Try/Catch stay as they are. Only the add target changes. I still need to check whatever reads these containers, to make sure it reads from the same collection. A test should load settings with a few configured groups of each kind. It should then confirm that each container holds those groups, with their member filters intact.